The test suite for game modes has nothing that checks audio or localization end to end. Nothing confirms that the Options screen's music and effects settings actually change what the player hears. Nothing checks that a boss region's music controller plays its theme, that an ambient zone starts its loop when Amira walks in, or that an AudioClipPlayer loops through its object's AudioManager. Nothing checks that popup messages are English on an English device and show the not-supported notice on other languages. I want one scenario test that covers all of this, so regressions in sound or language handling get caught.

The test class already drives the game through helpers like Start, Press, ChapterScene, Child and Engine.Run, and asserts on live objects. Earlier tests check things like animation state and orbit camera direction. Audio and localization are not covered, yet they reach the player through several separate paths. The Options screen sets music volume on the "Music" object's AudioSource and sets effects volume through AudioListener.volume. Region-scoped music and ambient controllers react to cinema state and trigger entry. The Localization object picks a message table from the device language. I want a single test that walks through these paths as a player would, not separate unit tests for each component.

For the options step, I record main.Options.MusicVolume and SoundFxVolume first. Then I navigate down and select into Options, press left, move down and press left again. I expect each volume to drop by one step, which I'm assuming is 10. Music should be at (music - 10)/100 and the listener at (effects - 10)/100, within three decimal places. Reading the starting values from Options, not hard-coding them, keeps the test robust if the defaults change.

For chapter 3, I build a minimal region tagged "Region" by hand. It gets a "Cinema 3-3 - Boss Intro" under "Cinematics" with a CinemaController that isn't playing, and a BackgroundMusicController whose mMusicClip is loaded from Resources. After a few frames, the music source should hold exactly that clip, be playing, and still keep the reduced volume. That last check pins the edge case where switching tracks could reset the volume. The ambient zone is a trigger BoxCollider 10 units ahead. I give the player the "Player" tag and a CharacterController, move it into the zone, run two frames, and expect main.AmbientAudio to hold and play the wind clip. I'm probably reusing an existing sound effect clip for the ambient loop, which is fine because only identity matters.

The AudioClipPlayer check builds an inactive "Torch" with an AudioSource and an AudioManager, activates it, initializes the player on it and plays with looping on. The source's clip, isPlaying and loop should all reflect that. Creating the object inactive keeps Awake from running before both components exist.

For language, I first assert the English text for kC2R3FortGate on the default start. Then I set DEVICE_LANGUAGE to "Deutsch", restart, and expect the not-supported string. I clear the variable in a finally block, so a failing Start cannot leak the setting into other tests. This is probably how the test engine exposes the device language, but I still need to confirm that Start reads it on each call. No production code changes with this test.